The device details view model carries names that misdescribe what they hold. The saved-macros button-action group and its group-name constant use the misspelling "macroses". The property that formats the preset count is called ReceivedConfigs, even though it only renders "N presets" text for the presets panel. These names mislead anyone reading or binding to the view model. I want them to say what they are, with no change in behaviour: the same localized strings, the same macro group in the button actions, and the same preset count text.

Today the partial DeviceDetailsViewModel keeps a `_macrosesGroup` field, built in the constructor with `MacrosesOptionsGroupName` as its title key. When the button action groups are rebuilt, the field's options are cleared and the group is then added only when `_device?.SupportsMacros == true`. The macro loader refills that group with one `ButtonActionOptionViewModel` per saved macro, each tagged with the same group name. On the presets side, `ReceivedConfigs` formats `Presets_Count_Format` with `PresetLayout.Count`, and `RaisePresets` raises change notifications for it. Nothing here is broken. The names are simply wrong or misleading, and that is the whole need.

I'll rename the field to `_macrosGroup`, the constant to `MacrosOptionsGroupName`, and the count property to `PresetsCountText`, using each name consistently in the constructor, the field declarations, the group rebuild, the macro loader and `RaisePresets`. I'm deliberately keeping the constant's string value, "DeviceDetailsButtonsGroupMacrosesOptions". It is a localization resource key, and it also serves as the `GroupName` on every macro option and as the group's `TitleKey`. Renaming the key itself would mean touching every resource file, with no gain for this cleanup. So the identifier gets fixed and the key stays put. The reference to AssignedMacrosesViewModel in a doc comment is a separate type name, so I'm leaving it alone. The same pass renames the extended-key mode constants in PresetConfigurationApplier, but that work is independent of this file.

The risky part is `ReceivedConfigs`, because it is public and is probably bound by name from the presets view markup. Compiled bindings would catch a stale name at build time. Reflection bindings would just go blank at runtime. I still need to search the views for `ReceivedConfigs` and update each binding. The `OnPropertyChanged(nameof(...))` call follows the rename automatically, so notifications stay correct.

Behaviour should be unchanged, so a test should pin down observable results rather than names. The macro group should appear among `ButtonActionGroups` only for devices that support macros. After loading, its options should match the saved macros, carrying the same group name and localized title as before. The preset count text should be the formatted count of `PresetLayout`, and adding or removing a preset should raise a change for it.